The past-order tests do not really check the order detail screen. After tapping "View order" they only check that some text containing the order number also contains the store name. Nothing confirms that the detail page shows the item and total, or that the store's address and distance can be reached from it. The orders list test never opens a past order at all. Both entry points to an order need real coverage.

The home-screen test taps "View order" and then waits for "#{id}", checking that the matched text contains "Demo Coffee Lambton Quay". That anchor is loose. "#{id}" can match the order number in more than one place, so the test could pass without ever reaching the detail page. I want to anchor on the detail page's heading, "PICK UP ORDER #{id}", and then check that the page carries "Bacon Roll" and "Total\n$9.00". The newline in the total assumes the label and amount are read as separate lines. That is probably true, but I should confirm it against the layout. On the detail screen the order number should open the store info, so I tap the heading and expect "100 Lambton Quay" along with "km away".

The orders-list test stops at the list summary. I'll extend it to tap "#{id}" and make the same heading, item and total checks, so both routes to an order are covered. Separately, the `BalanceModelProperty` doc comment in `PastOrderComponent` goes.